Test fixtures across the test suite create customers with LoaiKhachHang set to the bare number 2. A reader cannot tell what kind of customer that is, and the tests break silently if the type's codes ever shift. The fixtures should state the customer type by its meaning, a credit (debt-carrying) customer, so the tests read clearly and stay correct.

In this fixture I build a company customer "Công ty Ánh Dương" with two random phone numbers and insert it through DoiTuongService.InsertKhachHang. Then I hang a DeNghi and a DeNghiChiTiet off it. Its LoaiKhachHang is the literal 2. The same literal sits in every helper that makes a customer: Customer, KhachHang, CustomerWithDebts, DeliveryNote, Request and CustomerWithDeliveryNote. DoiTuong's LoaiKhachHang now takes the LoaiKhachHang enum instead of a raw int, so the literal has to become LoaiKhachHang.KhachCongNo. I probably also need to check that KhachCongNo carries the value 2, so that stored rows keep the same code.

I could cast, as the code already does with (int)LoaiDoiTuong.KhachHang. But that assignment goes the other way: the enum member says what is meant, and a bare number would need a cast the property no longer asks for. Nothing else in the fixture changes. The tests should still insert successfully through ServiceAssert.Ok, and any debt-related behaviour they check should come out unchanged. The other customer helpers, and any production code that compares LoaiKhachHang with 2, still need a look.